The PDC event handlers still use old posting-code names such as JSTP and JSTA, along with a stale using directive and an outdated call form. These no longer line up with the BXPPSMobilePDCData names used elsewhere in the project. The finish-setup flow needs to build again against the current posting codes, while behaving as before: finishing setup still asks whether to start the job, and the follow-up booking is still a start-job booking.

In this handler, the finish-setup check compares AL.CurrentPDCBooking.PDCBookingCode with PDCPostingCodes.JSTP. The stop/start sequence then sets startJobPDCBooking.PDCBookingCode to PDCPostingCodes.JSTA. The other handlers are moving to the descriptive names CompleteSetup, StartSetup and StartIdle. One of them already treats StartIdle as the start-job booking, where it replaces the old PDC_OC_START_JOB. So I map JSTP to CompleteSetup and JSTA to StartIdle. I am not adding aliases, because that would keep two vocabularies alive. I will still confirm that StartIdle really means "start job" in the posting-code definitions, since the name reads oddly.

NewMessageBoxScreen is called elsewhere with seven arguments ending in null, null, so I pass those here as well. That keeps the call uniform with the rest of the code, which probably means the optional parameters are gone. The BusinessLogicServicesInterfaces using looks unused and should go, but I need to check that nothing in the file still depends on it. A test should check three things. Finishing a CompleteSetup booking shows the Yes/No question. Answering Yes creates a booking coded StartIdle that copies the operation and product codes from the stop booking. When CurrentBookingIsReportCompletion is set, the operation-list branch is skipped as before.